The scene-state description prints text labels but says nothing about HUD images such as the health bar fill or where the main camera is. Tiny negative values can also print as "-0", which makes snapshots unstable. Level-scene checks need both shown with steady number formatting.

Today the description lists each active text by name and contents, and formats numbers through Num with the "0.##" pattern. That pattern prints small negatives like -0.001 as "-0", so a value that drifts just below zero gives different output from one just above it. I am rounding to two places with Math.Round first and then adding 0f. The addition turns negative zero into positive zero, so both cases print "0". Everything that goes through Vec gets the fix too.

For the new data, I list every Image that is activeInHierarchy, with its fill amount. The HUD starts hidden and the pause and win/lose views toggle, so inactive images must stay out. I add the camera position only when Camera.main exists, because the camera comes from a prefab the game context instantiates and may be missing. I need the UnityEngine.UI import. Tests should check that the health bar fill appears and changes with health, that the camera line is present, and that no "-0" appears.